The progress-handler and drop-handling code in the Form1 partial class is hard to read, and some names are wrong. A value that holds a database image is called `newImageListViewItem`. `dropedFiles` is misspelled. `attr` is cryptic. The public `LoadSlideShowItems` really yields the supported files for a dropped path, which has nothing to do with a slideshow. The Database.QuickImage type is written out with a fully qualified `global::` prefix every time. I want names that say what each value is and what each method does, with no change in behaviour, so the code is easier to read and maintain.

Today the factory `CreateImageListViewProgressHandler` and its three wrappers return handlers typed over `ImageListViewItemProgress<(ListViewItem, global::QuickImage.Database.QuickImage)>`. On success, the inner `OnProgressChanged` takes `progress.Item` into a local `item`. It then deconstructs that into `listItem` and `newImageListViewItem`. The second element is the `Database.QuickImage`, not a list view item, and only its `File` and `Thumbnail` are read. A reader who sees `newImageListViewItem.File` next to `listItem.Name` will easily mix up the two. That is the core readability problem.

The `global::` qualifier adds noise. I think it can go because these handlers already sit inside `namespace QuickImage`, so `Database.QuickImage` resolves to the same type. The sibling progress handlers in Form1 already spell the type as `(ListViewItem Item, Database.QuickImage Image)`, which supports this. Those handlers use named tuple elements and these do not, but tuple element names do not affect type identity. The delegates stay compatible either way. So I shorten every occurrence, including the failure case pattern.

I could keep `var item = progress.Item` and rename only the second component. A single positional deconstruction, `var (listItem, image) = progress.Item`, is shorter and drops a local that nothing else uses. I call the image `image` to match the neighbouring code, which already uses `image.File` and `image.Thumbnail` for the same type. The body keeps the same order of calls. It removes the old list item, looks up or creates the group, removes the old thumbnail by `listItem.Name`, adds the new thumbnail under `image.File`, and adds the new item with `Name` and `ImageKey` both set to that path. The `BeginUpdate` and `EndUpdate` pairing in try/finally stays as it is.

In the drop path I fix `dropedFiles` to `droppedFiles`. I rename `attr` to `attributes` both there and in the directory-listing method. The file drop still takes precedence, and directories are still skipped with `continue`.

The method rename is the part with reach. `LoadSlideShowItems` is `public static` and returns an async stream of file paths. It checks whether the entry is a directory and lists only its top-level files, then pushes the supported ones through a block as they arrive. `GetDirectoryFilesAsync` describes that and follows the Async suffix convention. The signature stays the same, including the `[EnumeratorCancellation]` token and its default. Every caller of the old name has to change, and I need to search the whole project for them, since a public name may also be used outside Form1. The other Form1 files get the same treatment: `fi` becomes `fileInfo`, `tageListViewItemText` becomes `tagListViewItemText`, and loop variables called `removeToolStripItem` become `item`. The loose progress handlers get names that say which operation they serve. Every `-=` detach has to name the same method that was attached, or the handler stays subscribed and the lock release logic misfires. So each attach site needs checking alongside the rename.

Since nothing should change behaviour, the first check is that the solution builds with no reference to the old names left. Beyond that, a test should pin down a few things. After a successful progress report, the list view holds one item whose `Name` and `ImageKey` equal the new file path. The thumbnail sits under that key, and the old key is gone. A failure report still advances the bar. `GetDirectoryFilesAsync` yields only the top-level supported files of a folder and honours cancellation. A drop containing a directory skips it.